When importing utilities bills from LORDEVIO_XML, any failure is silently swallowed. Nobody can tell why a batch stayed unprocessed. Worse, if one document in a batch breaks (for example a telecom bill with an empty ICMS base), the bills saved before the failure are inserted again on the next run, so electricity and other bills end up duplicated. Telecom items also land in the wrong column: the item's value ends up as a quantity. The import should record the failure reason, never duplicate a bill on retry, and store telecom item values as values.

Today the utilities import runs a series of INSERT ... SELECT statements over every LORDEVIO_XML row with STATUS = 0 and tipo = 'utilities'. Each statement shreds '$.data' with OPENJSON and filters by document_type into LORDEVIO_ELETRO, LORDEVIO_ELETRO_ITEM, LORDEVIO_TELECOM, LORDEVIO_TELECOM_ITEM, LORDEVIO_GENERIC and LORDEVIO_LATAM. A final step then marks the rows as processed. The whole thing sits in a try whose catch (Exception) is empty. When one insert blows up, the row is never marked and nothing says why.

The duplication comes from the order of the steps. Electricity is inserted before telecom. If the telecom insert fails on a bad field, the electricity rows are probably already committed, since each block appears to run on its own. Because the status flip never happens, the next run selects the same XML row and inserts the same electricity bill a second time. The comment in the tests saying there is no deduplication on import made this acceptable for the paging case only. It does not cover a partial failure.

I could wrap everything in a single transaction and roll back on failure. But one bad document in a page would then block every good one in that page forever, and the tests expect the already saved electricity bill to stay. So I'm making each insert idempotent instead. Each header and item insert gets a NOT EXISTS check against its target table, keyed on JSON_VALUE(d.value, '$.id'). The column name differs by table: LORDEVIO_TELECOM stores the document id in ID, while the others, including both item tables, use ID_DOCUMENTO. I need to get those right per table. For items, the check is at document level: if any item of that document already exists, all its items are skipped. That is fine because items are inserted per document in one statement. One limit remains. NOT EXISTS inside a single INSERT ... SELECT sees the table as it was before the statement. The same id appearing twice in one run is therefore not caught. That is outside what this fixes.

For visibility, the empty catch becomes one that writes to LORDEVIO_LOG. It uses the same pattern as the other importers, which are getting the same treatment: an ID of MAX(ID)+1, GETDATE() timestamps, 'importador' as the user, and a parameterized message prefixed with context plus ex.Message. It opens its own connection from constring, so it doesn't depend on the state of the failed command's connection. If the database itself is unreachable, the log write will throw too. I accept that; the error then surfaces instead of vanishing.

In the telecom items insert, the target column list names QUANTIDADE, but the tests expect the item amount in VALOR. I'm switching the column to VALOR. I still want to confirm that the selected expression at that position really is the item's monetary amount and that LORDEVIO_TELECOM_ITEM has a VALOR column of a compatible type.

The tests should pin down several things. The happy-path test should assert that the telecom item reads back as PLANO with VALOR 1. A new test feeds a telecom bill with an empty ICMS base. It should check that a message lands in LORDEVIO_LOG and that the electricity bill from the same payload exists exactly once after a second run. The existing paging test should keep showing EL1 and EL2 with two electricity items. That confirms the guards don't suppress genuinely new documents.